A machine or WBS item added or edited on the phone does not count as a pending change. If nothing else is pending, the app reports that no synchronization is required, and those edits are never uploaded. Machines and WBS items should count as pending changes, just as reports, deficiencies, photos and QC lists already do.

Today `SynchronizationRequired` looks at the daily reports, deficiencies, photos and QC lists, and also at the children of reports, deficiency causers and QC items. Its own summary says that machines and WBS items are not checked. So if the user's only edit is a new machine or a renamed WBS item, the property stays false and nothing gets sent. I will add two more clauses in the same style, each guarded against a null list. Machines is a flat list, so I can test it directly. WBS items form a tree, so I will run the check over `GetAllWBSItems()` and not the top level alone; otherwise a changed "First floor" under "Building A" would be missed. I will also rewrite the summary so it names both lists.

I should confirm that the upload marks machines and WBS items as Unchanged once they are sent. If it does not, the flag never clears. A test should add a machine and a child WBS item with no other edit, and check that SynchronizationRequired becomes true. It should then upload, check the server holds both items, and check the flag turns false again. The tests' shared server reader makes the server check easy.